The hex-float parsing helpers in the shared converter code use vague local names like `stringFromToken` and `array`. They hide what the values hold: an 8-character hex string and its byte sequence. The names should say what each variable carries so that the byte-reversal step and the format check are easier to follow. Behaviour must stay exactly as it is.

In `ParseHexFloat`, the value from `ParseStringFromToken(input, 8, 8, ...)` goes into a variable called `stringFromToken`. It is checked against `^[a-fA-F0-9]{8,8}`, put into the `FLOAT_BAD_HEX_FORMAT` exception message, and passed to `DecodeHexFloat`. Inside `DecodeHexFloat`, the result of `Hexa.StringToByteArray(hex, false)` is named `array`. It is reversed in place and then read with `BytesToFloat`. Neither name says what the value is. The comment about "11223344" becoming 44 33 22 11 talks about bytes, but the code calls them `array`. I'm renaming them `hexStr` and `bytes`. I'm keeping the edit to local names only, not adding a wrapper or restructuring the decode, because the logic is correct and the goal is readability.

Nothing else changes. The regex, the exception code and message text, the reverse-then-convert order and the out parameters stay identical. The method signatures are untouched, so callers such as the WebSensor2 binary channel parsing are not affected. I'm making similar naming fixes elsewhere, such as `GetCandidateTimes` and `relayInfo`, but they are independent. Existing tests should pass unchanged. A useful test pins down that "11223344" decodes to the float built from bytes 44 33 22 11, and that a non-hex 8-character token throws with the `FLOAT_BAD_HEX_FORMAT` code.